In the Simon-style levels, a tap made after the whole pattern has been copied, while the camera is still moving to the next wall, is treated as an input. This can throw an exception and change the score. An extra tap in that window should do nothing until the next wall arrives. The same bug exists in the level one, main gameplay and tech level scripts.

Each colour branch in the input handling of levelOneGameplay checks only the colour name returned by checkDorString and its own touch flag, such as green_touch. Nothing stops it from running after the player has entered every element of the pattern. Once nextIndexForInput reaches the end of m_thePatern, an extra tap during the camera's move to the next wall probably compares against m_thePatern[nextIndexForInput], past the end of the array. That would throw an out-of-range exception, or at least count an input that shouldn't exist. The simplest fix is to add nextIndexForInput < m_thePatern.Length to each of the four colour conditions. The tap is then ignored outright, with no sound, no flag flip and no scale change. I prefer that to clamping the index or catching the error, which would still react to the tap. The branch that resets the flag and the scale stays as it is.

The gameplay and techLevelGamePlay scripts share the same structure, so they need the identical guard. A test should start levels 2, 4 and 5, copy the pattern twice, then tap red and wait. It should assert that the console shows no exception and the score still reads "Score: 2".